Level buttons on the map need a separate `friendsAnchor` transform to be wired up before friend markers can appear. A button set up without it fails as soon as a friend is added to it. Friend markers should instead sit directly under the level button itself, so a level button works without that extra reference.

Right now `AddFriend` instantiates the `FriendButton` marker with `NGUITools.AddChild(friendsAnchor.gameObject, ...)`. If the serialized `friendsAnchor` field is left empty, that throws. That happens with buttons built in code, like the scene and prefab tables the tests now use. The marker's local position is already computed from `markerCount * MarkerSpacing`, with a `MarkerSpacing` offset upward for `me`. So the anchor only adds one more transform level. Parenting to the button's own `gameObject` keeps the same layout logic and drops a reference that has to be kept in sync. I could make the anchor optional with a null fallback, but that keeps two paths alive. The shop row is getting the same simplification for its item parent.

Removing the public field means any prefab or builder that still assigns `friendsAnchor` needs checking. Markers will now be positioned relative to the button's origin rather than the old anchor's, which probably needs a visual check. A test should add a friend and a "me" marker to a bare level button and assert that both become its children at the expected local positions.